The promoter definition master doesn't work: listing promoters and saving a promoter both fail outright. Users need to see each promoter's client and ISIN with their names, and to add or edit a client–ISIN promoter pairing. That pairing should be saved only when both the client and the ISIN exist.

Right now GetPromotersDefine and ConfigPromoterDefine just throw NotImplementedException, so the screen fails on open and on save. The other masters I'm filling in, like ISIN rate exclusion and client POA, follow a common pattern. They read through ZipQuery with joins that pull display names, and they write through Require checks followed by SaveRecord with the key columns and the model's Action. I'll follow that pattern rather than hand-write inserts and updates. For reading, I select every column of Promoter and LEFT JOIN ClientMaster for CCLIENTNAME and ISIN for CISINNAME. That way a row whose client or ISIN has since been removed still lists, just with a blank name.

For saving, the key is the pair CCLIENTBOID and CISINCODE. Both must exist in their masters, so I call Require on each before SaveRecord, and a bad code is refused instead of stored. How Action maps to add or edit or delete is up to SaveRecord, which still needs a look. Tests should cover three things: the list includes names, a save with an unknown client or ISIN is refused, and a valid pair saves.